When the SteamVR driver install in the setup wizard fails, the install button stays disabled. The user sees an error popup but cannot retry without leaving and re-entering the page. The same happens when the ELLETOR runtime install fails. After a failed install that does not report status through an info event, the user should be able to click install again.

OnInstallAsync sets IsEnabledToStartInstallation to false before any await, so a second click cannot start a parallel install. The comment says it deliberately stays disabled on failure and that only the info event sets it again. Both catch blocks, the one for SteamVRInstallationException and the general Exception one, set InstallationStatus to NotInstalled, log, and show a popup, but leave the flag false. If the failure raises no info event, nothing ever turns the button back on. The ELLETOR runtime view model's catch block has the same pattern.

I'll set IsEnabledToStartInstallation back to true in each catch, alongside resetting InstallationStatus, and update the comment. I'm not using a finally block, because on success the flag should stay as it is until the info event decides. Re-enabling before the popup is fine: the popup is modal-style, and the install has already ended. The SteamVR switch over known statuses is unaffected. A test should make the installer throw both exception kinds and assert that the flag is true afterwards, and that it is false while the install is running.